The custom logging renderers and the XML file target only build against the old NLog API, so the logging library no longer compiles against current NLog. It should build and run there, while the shipped NLog.config output stays the same: the same attributes, levels and appended events in one XML document.

The idpatient and idpatientxml renderers in this file carry a NotSupportedRuntime attribute that names RuntimeFramework.DotNetCompactFramework. That attribute and enum come from the old NLog, which still targeted the Compact Framework. Current NLog probably no longer has that type, so the attribute stops the file from compiling. The renderers keep their LayoutRenderer registrations and their bodies. Only the attribute goes, in the same way as on the key, ipaddress, idpath and levelnumber renderers. The levelnumber renderer also has to drop GetEstimatedBufferSize and ApplyPadding. In the XML target, Initialize, Layout and LogEventInfo[] move to InitializeTarget, FileName.Render and AsyncLogEventInfo with a continuation, and the other pass-through overrides are dropped.

Tests should load the shipped config and check the attributes on the written event. Expected values are level 20 for Info, idpatient, idpath, an empty ipaddress, and data "k1|key2:k2". A second session should append to the same file and still give one document. levelnumber should map Trace and Debug to 10 and Fatal to 50.